The XML doc comments on FileReader and its ReadJsonFile method repeat what the names and signatures already say, and they drift out of step with the code. Strip these redundant summaries, along with similar ones across the solution, and leave all behaviour unchanged.

FileReader carries two summaries. One is on the class and says it reads the JSON templates that ship inside the app under MockData/Templates. The other is on ReadJsonFile and calls it a ReadJsonFileFunc delegate that returns the text of the resource at resourcePath plus fileName. Neither adds much. Read already shows it delegates to ReadJsonFile with ResourceConstants.MockTemplateResourcePath and the executing assembly. The folder name in the class comment is a second copy of what that constant holds, so it can go stale without anyone noticing. The cref to Delegates.ReadJsonFileFunc ties the comment to a type that may move or be renamed.

I'm removing only comments. Read, ReadJsonFile, the manifest-resource lookup and the ExecutingAssembly property stay exactly as they are. The same cleanup runs across other files in the solution: IFileHelper, FileStorage, RestClientFactory, the ApiRoot enum and a few more. The main thing to check is that no project treats missing XML docs as a build error (for example, documentation warnings promoted to errors), because public members elsewhere lose their summaries too. Behaviour doesn't change, so no new test is needed. The existing tests and the build should pass unchanged.